The rounded-corner button control's creation and resize handlers are harder to read than they need to be. OnCreateControl copies ColorBase into a separate throwaway local for each channel, and both handlers declare the path variable at the top as null, far from where it is used. They also snapshot Size into a temporary for the width check while reading Height directly. I want these handlers tidied so they read plainly. The clip region, the zero-size guard, and the stored colour channels must behave exactly as they do now.

Right now OnCreateControl calls the base method. When m_ButtonStyleIndex is not 4, it stores ColorBase's A, R, G and B into A0, R0, G0 and B0, going through four separate Color locals, and sets m_ColorStroke from m_BaseStroke. It then builds a rectangle at (-1, -1) that is larger than the control by m_Radius in each direction. Only when both Width and Height of Size are positive does it create a GraphicsPath, pass it to DrawArc, and assign a new Region. OnResize does the same region work. Both handlers declare the GraphicsPath at the top as null, and both copy Size into a local just to read Width. Nothing here is wrong, only noisy.

ColorBase is a property that returns a Color struct, so reading it four times in a row gives the same values as the four copies, assuming its getter has no side effects. That assumption probably holds, but I want to confirm it. Reading this.Size.Width directly matches how Height is already read. I move the path declaration into the branch where it is created, which also makes clear it is never used outside that branch. I considered pulling the shared region-building code into a helper, but I am keeping this step to local cleanup so the structure stays recognisable.

Behaviour stays the same for a zero or negative dimension: the Region is left as it was. A test should check two things. After creation and after a resize, the Region bounds still reflect the (-1, -1) origin and the radius enlargement. Setting a zero size must not replace the existing Region. For any style index other than 4, A0 through B0 should match ColorBase.